Some city building panels do not work. In the trade post window, the slot on the right that should show the selected trade goods never gets its behaviour. In the character show panel used by the blacksmith, the left and right carried-item slots do not get theirs either. Both prefabs should get these behaviours wired up so these screens show and handle items like the other item slots do.

PrefabTable already attaches behaviour types to named children of prefabs through EngineHost.RegisterPrefabObject. The building upgrade panel's m_goldSlot and m_oreSlot get KKStartForgingSlot this way, and so do the resource pop-up's slots. The trade post and character show prefabs have child slots with no entry here. So m_currShowSlot in Buildings/TradePost/TradePostWindow gets no KKUITradingSlot. In Characters/CharacterShowPanel, m_leftItemSlot and m_rightItemSlot get no KKEquipmentTakeSlot. The windows that use those children probably find nothing to drive. The fix is to follow the existing pattern with three more registrations, with a short comment for each prefab like its neighbours. I will not attach components at runtime inside the windows. These slots are active children, so the plain overload is enough. I don't need the inactive-template form that m_comeUpTips uses.

For tests, opening the trade post should let me select goods and start a trade. A second trade at level 1 should be refused with "没有空的交易位", and the backpack count should not change. Picking a pet in the blacksmith should show its name in CharacterShowPanel. Other wiring is probably needed too, such as the training school window opening from its building.